CarControl still calls the old GameController singleton for the control-type switch and the countdown check. Race state now lives in RaceController, so those calls should go through it. Separately, steering rate limiting misbehaves: after the input settles within the limit, the limiter keeps measuring from a stale previous value. That can make the next swing jump or lag. Steering should change smoothly from whatever was applied last step.

Two things in CarControl need attention. First, the camera/control switch calls GameController.GetInstance().SwitchControlType(). The countdown braking checks GameController.GetInstance().raceBegin. Elsewhere, race state is read from RaceController.getInstance() (AICar reads raceBeginTime from it), so I point these calls at RaceController.getInstance(). That assumes RaceController exposes a SwitchControlType method and a raceBegin field the way GameController did, which I still need to confirm. The null check before raceBegin stays, so a scene without a RaceController skips the countdown braking instead of throwing.

Second, the steering limiter. When the gap between lastSteeringFloat and steeringFloat exceeds 1/steerSpeed * Time.fixedDeltaTime, currentSteering steps toward the target and lastSteeringFloat is updated. In the else branch, currentSteering snaps to steeringFloat but lastSteeringFloat keeps its old value. The old comment even admits it lags. So after a run of small changes, the reference point is stale. A later large change is then measured from an old value, and the step can be larger than the limit relative to the steering actually applied. The fix is to assign lastSteeringFloat = currentSteering after both branches, not inside the limited branch only. Then the per-step change of currentSteering can never exceed 1/steerSpeed * fixedDeltaTime. A test should feed a slowly drifting input followed by a sudden full-lock jump, and check that successive currentSteering values never differ by more than that bound. It should also check that small changes are still followed exactly.